When chained planets are pulled in around a stationary planet, the new display position should land in the alternate galaxy layout the local player is currently viewing. It should also be applied as the forced, local-only change the comment promises, so other players' maps stay untouched.

Today the placement helper picks a random point in a circle of the given Radius around StationaryPlanet's DisplayOnly_EffectiveGalaxyLocationCenter, converts it with ComputeInGameGalaxyMapPointFromScreenPoint, and hands it to DisplayOnly_MoveAlternateLayoutPositionTo with just the point and a single false flag. That call never says which alternate layout to write into, so the layout it affects is decided elsewhere and may not be the one on screen. The comment above says the move is forced, local-only, skips the bounds check and skips the network command, but nothing in this call asks for that explicitly.

I will pass Game.Instance.IndexOfAlternateGalaxyLayoutViewInUseByLocalPlayer as the layout index and add a trailing true, keeping the existing false. Reading the index from Game.Instance at call time, rather than caching it, follows the view if the player switches layouts. I still need to confirm that the overload taking these arguments already exists and what its final flag means, most likely the local-only or forced switch. A test should check that the pulled-in planet moves only in the active layout, and that no network command is sent.